When the store has a newer app version that is not forced, players past the level at which we ask should see the "download new version" smart face card on main. Today the card seems to expire the moment it is built, so the suggestion never reliably appears.

Today the command builds the sfDownloadNewAppVersion parameters with an OkTouchJson answer, PriorityScore 5 and the wording messages. It sets ExpirationDate to DateTime.UtcNow, so the card has no lifetime beyond the pass that creates it. By the time the smart face list is read or refreshed, the card is probably already past its expiry and gets dropped. The player never gets to tap it, and their answer is never recorded.

I'll set ExpirationDate to DateTime.MinValue instead, which the smart face code should treat as "no expiration"; I still need to confirm that's how MinValue is read there. Then the card stays until this same command removes it, when no newer version is to be shown. That ties its lifetime to the version check rather than to an arbitrary future timestamp that I would have to pick and keep in step with RaGetSmartDataFreq. One edge case needs care: the ids removed while no newer version was known are only dropped by a smart data refresh.

A journey test should pin this down. It should give the bundle manager a newer, non-forced version and run a smart face pass and a forced smart data refresh. It should then check that the card shows on main and that the player's answer is kept.